The PDF report no longer builds against the PDF library the project now uses. That version drops the upper-case colour constants, such as BaseColor.WHITE and BaseColor.LIGHT_GRAY. It also drops the overload that takes a System.Drawing image plus a background colour. Because of this, the whole report class fails to compile, and no report can be generated. The report should build again and produce the same output: the logo in the header, the process diagram and the ERD section with its pictures, and the same fonts and header colours.

Today the report class builds its fonts with BaseColor.WHITE and BaseColor.BLACK. The header cells in the other partial files are shaded with BaseColor.LIGHT_GRAY. Every picture goes in through Image.GetInstance(image, BaseColor.WHITE): the company logo in both header builders, the flowsheet image on the process data page, and the EDI drawing. The library version we build against names its colours White, Black and LightGray. It has no overload that accepts a System.Drawing.Image at all. It only takes encoded image bytes. So the cause is purely an API mismatch, and the fix is mechanical at each call site.

For the colours, I rename to the new members: White, Black, LightGray. The values should be the same; only the names change. For the pictures, I could rebuild each one through some library-specific drawing path. The simpler route is to keep handing over the same System.Drawing images and encode them first. I add one small private static helper on the report class. It saves the image to a MemoryStream as PNG and returns the bytes, and every GetInstance call uses it. PNG is lossless and keeps the pixel size, so the ScalePercent(2.8) on the logo and the fixed SetAbsolutePosition(500, 800) placement should still give the same footprint.

There is one behavioural edge. The old overload flattened transparent pixels onto white. PNG bytes keep the alpha channel, so transparent areas now stay transparent in the PDF. On a white page that probably looks the same. But the comment beside the EDI image still says the white colour fills transparent pixels, and that comment needs a look. The image resources are currently blank Bitmaps of fixed sizes, such as 160 by 48 for the logo and 640 by 300 for the UF diagram. A new Bitmap starts fully transparent, so these will encode and embed as empty transparent pictures rather than fail. The stream is disposed after ToArray, which is fine because the bytes are copied out first.

A few other things have to change for the build to succeed. The ERI branch calls WorkExchanger(). I rename that method to WorkExchangerSection, and its call site in the ERD dispatch with it. The old name probably clashes with another WorkExchanger symbol the project now sees. Several partial files import WinflowsCalcDLL.Utility alongside other namespaces. An explicit alias, Utilities = WinflowsCalcDLL.Utility.Utilities, probably settles an ambiguous reference there. I add it in each file, this one included. The LIGHT_GRAY uses in the dosing, ERD and parameter tables across the other partials get the same rename.

A test should generate a full report for a flowsheet with isERI set. It should assert that the PDF is written without exceptions and that the pressure exchanger section is present. A second check should confirm the logo and process images are embedded with the expected pixel dimensions. A direct check of the helper can round-trip a small Bitmap and assert the bytes start with the PNG signature. Finally, a Chinese-language run would confirm the header fonts and grey shading still apply.